The check that maps survive the content build is synthetic. It runs the map processor with a hand-made processor context and round-trips the map through the serializer by hand. That is not how a real build loads a map, so a map could pass it and still break in the game. Coverage should instead come from maps saved the way the editor saves them, built by the real content project and then played.

The geometry tests include one that builds a MapData with an L-shaped polygon on an entity. It calls MapProcessor.Process with a freshly constructed ContentProcessorContext, serializes the result with IntermediateSerializer and reads it back. It then asserts three things: the original six-vertex polygon stays undecomposed, two decomposed pieces that don't draw lines follow it, and the pieces convexly cover the shape. Building a ContentProcessorContext directly is not how the build host runs processors. The manual round trip also skips the importer, the content project and the game's runtime load, so it can pass while a real map fails.

I'd rather drop this test than patch it. Its job moves to the game tests, which already drive a real content build. There I can save extra maps with EngineSimulationTests.SaveMap, which runs PreProcess as the editor does on save. I register those maps in the copied contentproj with XmlImporter and MapProcessor, build, and play them. That needs SaveMap, Box and W to become internal. Once the test goes, this file no longer needs System.IO, System.Xml or the pipeline namespaces. Its header comment should say decomposition happens as the editor saves a map, not as the map processor and editor run it.

The remaining decomposition tests still check area and convex cover, so pure geometry coverage stays here. The new game-level test should pin down that a built map's physics polygon actually holds up a spawned player. For example, a player spawned over a wide floor box should land and stand on it.